The end-to-end test that opens a new ITR and runs Formulário → Validar only checks the validation tree. It never looks at what the statement screens show as column headings. Nothing catches a regression where the ITR's value columns lose their period dates or label the wrong quarter or year. Examples are the balance sheet's current quarter against the previous year-end, and the income statement's year-to-date ranges. I want the same test to also pin the visible headings of the ITR's individual balance sheet (assets) and individual income statement, with each period's dates.

The test Validar_ItrDfpESec_AbremATelaDeVerificacaoComSeusGrupos creates an ITR, DFP and SEC. It opens the ITR's individual balance sheet screen through the menu node whose FormularioAbrir is "ITR.FormularioDemonstracaoFinanceiraITR|1|2|0", types 1000 into 1.01.01 under ValorColuna2, saves and closes. It then builds a single result string from what Validar shows for each document type and compares that against one expected text. The column headings the statement screen renders are never examined, although the test already has the screen in hand.

I want those headings in the same expected string rather than in a separate test. The setup is costly, with a new company, an ITR carrying its criteria and periods, and the tree built as Validar builds it. That setup already produces a quarter ending 31/03/2023, which is exactly what the headings depend on. Prefixing the result with a headings line keeps one assertion and one readable expectation. The expected first line becomes "Trimestre atual 31/03/2023, Exercício anterior 31/12/2022; Acumulado do atual exercício 01/01/2023 a 31/03/2023, Acumulado do exercício anterior 01/01/2022 a 31/03/2022". It is followed by a newline and the existing Validar output.

To read the headings I go through the screen's gdvDemonstracaoFinanceira control and its inner dgvEditavel grid, using FormulariosTests.Campo as the rest of the file does. I take the columns whose Name starts with "ValorColuna" and that are Visible, and join their HeaderText with ", ". The visibility filter matters because the grid probably has more ValorColuna columns than the quadro uses. Hidden ones would add empty or meaningless titles and make the text depend on layout rather than on what the user sees. Non-value columns such as code and description are left out by the name prefix. A small private helper, Titulos(Form), keeps this from being written twice.

For the second screen I reopen through the menu with the node whose FormularioAbrir ends in "|1|4|0". That should be the individual income statement, which shows accumulated ranges rather than single dates, so the test covers both heading styles. I open it inside the same VigiaDeDialogos block so any dialog it raises is answered. I close it before leaving the block. Reading the balance-sheet headings after saving, but before closing, ensures the grid is fully built. I capture the headings into a local declared outside the using block so it survives for the result string.

Nothing in the Validar loop changes. dialogos.Clear() still runs after the screens close, so boxes from opening the second screen don't leak into the counted dialogs. I still need to confirm that opening the income statement with no typed values raises no extra prompts the watcher can't answer. The doc comment on the test should say that the headings of both screens, with their periods' dates, are now part of what is checked.

The test should pin the exact header text and dates for both screens. That covers the quarter end, the previous year's closing date, and both year-to-date ranges, which includes the previous year's matching 01/01 to 31/03 window. These are the parts most likely to break if the period calculation for an ITR shifts.